Two boss-floor tests each spell out the same four steps. They switch to the gamepad, select the first obtained artifact's Selectable, move down, and read the event system's current selection. Only the final assertion differs: in one the selection must stay under floorIncreaseRoot, in the other it must be ContinueButton. If the way the tests reach the artifact row changes, both copies have to be fixed in step. The steps should live in one place in the test class. Both tests must check exactly what they check today.

Today the floor-after-boss test and the endless-mode test each run "gamepad", call SelectIfController.StaticSelect on the Selectable of ArtifactManager.GetArtifactObtainedList()[0], run "move down", and then read EventSystem.current.currentSelectedGameObject. The first asserts that the selection is a child of SceneTransition.floorIncreaseRoot, because Continue is hidden there. The second asserts that the selection's name is "ContinueButton". The setup is the same in both and only the assertion differs. The host-side scene builder is being tidied the same way: its repeated lookup of the artifact row through the dock becomes one helper.

I'll add a private helper to BossFloorTests that does the gamepad switch, the focus on the first artifact and the single move down, and returns the GameObject focused afterwards. Returning the object, rather than asserting inside the helper, leaves each test free to make its own check, one on the transform's parent chain and one on the name. Taking the expected outcome as a parameter would mix two kinds of assertion in one place. The helper's name should say what it does, so the tests read the same as before.

The order of the steps must stay the same: gamepad first, then the selection, then the move, read straight after the move. In the endless test, the later "move down" moves and the check that Quit is reached should keep reading the event system directly, since they come after the helper returns. I am not changing the assertions, so both tests should still pin down the same behaviour. Down from the artifact row stays inside floorIncreaseRoot when Continue is hidden, and goes to ContinueButton when it is shown.